The database login for the terminal integration is written into the code as user sa with a fixed password. Every site has to rebuild the library to use its own account. The user and password should come from a config file that ships next to the assembly, so they can be changed without touching code.

Right now the code picks fetchDBName, either AudDbName or the other name, and then builds a connection string to the .\gft instance. The string carries a hard-coded "User id=sa" and a literal password. That forces one login on every install. It also keeps the password in source.

This is a library, not the host application, so the host's own app.config probably isn't the right home for these keys. I'll open a mapped configuration from a file named OngoIntegration.config. It sits in the directory of the executing assembly, and I read dbUser and dbPassword from its appSettings. The data source and catalog logic stay exactly as they are.

If the file or a key is missing, indexing Settings gives null and .Value throws. I'll leave that as a clear failure rather than quietly falling back to sa. The build probably needs to copy a sample config to the output directory, and that still needs a look.

A test should check that the values from the file end up in the connection string.